The firmware update manager mishandles some failures. A second call to ApplyFirmwareUpdateAsync while an update is running is rejected, but the rejection appears to go through the normal failure path, which can tear down the update already in progress. A BLE error while the instrument is being reconnected aborts the whole flow, even though it may still come back on its own. And any failure wipes the recovery info and returns the manager to Idle, even when it is waiting for recovery. Failures should leave running updates and pending recovery intact.

ApplyFirmwareUpdateAsync checks that the progress phase is Idle inside its try block, next to the argument checks. The failure handling that runs after a caught exception calls DisconnectAndCleanup, resets the recovery info, sets the phase to Idle and sets FirmwareUpdateManagerState to Idle. So a call rejected with InvalidStateException probably runs that teardown against the update that is already running. Moving the busy check ahead of the try means the caller still gets InvalidStateException, but nothing gets cleaned up. The argument checks stay inside the try because those failures belong to the new attempt.

The reconnect helper awaits device.Disconnect, a Task.Delay, then device.Connect(-1, true), and does nothing to catch errors. A BLEDeviceException from any of these escapes and ends the update. The code that runs after the helper already waits and decides whether the instrument came back connected, so that wait should make the call. I plan to catch only BLEDeviceException around the three steps and let every other exception through. Catching all exceptions would hide real bugs. If Disconnect throws, the delay and Connect are skipped and the wait still decides. I still need to check that this wait really fails when the device never reconnects.

In the failure handler, when the state is AwaitingRecovery, resetting recovery info and forcing the state to Idle throws away the chance to recover. I plan to skip both in that state. The progress phase still goes to Idle and DisconnectAndCleanup still runs, so only a started update is reset. This relies on FirmwareUpdateManagerState already being AwaitingRecovery whenever recovery should be kept, so I need to check where that state is set.

Tests should cover four cases. A second call while busy throws InvalidStateException and leaves the first update's phase and state unchanged. A BLEDeviceException thrown by Disconnect or Connect in the reconnect helper does not reach the caller. A failure while AwaitingRecovery keeps the recovery info and that state. A failure in any other state still clears the recovery info and sets Idle.